When the panel refuses a send-report request, client code never learns that the report failed. It should receive a failure event for SendReport whose result marks the command as invalid, the same way other refused operations are reported. Callers need this to react to the refusal.

A SendReportCommand now travels to the panel, and the panel can answer with a rejection for command 0x1B. Nothing probably turns that rejection into an OperationFailedEvent with Operation "SendReport". A publisher who waits for an outcome then gets nothing useful back. The same gap probably exists for subscriptions (0x5F), which should fail as "SetSubcriptions". I'll keep that operation name exactly as it is spelled, because the listeners match on that string. The fix belongs where panel responses are matched to pending operations. A refusal should be mapped to ActionResults.InvalidCommand and labelled with the name of the operation that caused it, not handled with a separate ad hoc path for each command.

For the test, I can use the fake panel's state. I add 0x1B to RefusedCommands, open a RefusedSession, and publish a SendReportCommand with DiagnosticReports.TestReport. The test asserts the operation name and action result together as one tuple, so a result with the wrong label or wrong code fails. The subscription case gets a sibling test in the other suite.